Two bill-handling problems need fixing, and both should stay fixed under a test. First, in the carried-bill screen (어음이월), confirming a bill that has a number but no amount should neither store anything nor fail silently. The user must be told "저장하지 못했습니다.". Second, paying with a received bill on a payment slip sometimes removes the wrong bill from the list of bills still available to transfer. The bill actually used must disappear and the others must stay. Otherwise bills vanish from the books, or blank records pile up.

For the carried bill, the failure path is a user adding a bill through Menuitem_insert in the INPUTMOVE screen, typing a number such as "가1234" in the MOVEBILL dialog, leaving Textbox_price empty and pressing Button_ok. Confirmations are answered Yes. Afterwards I want two facts: TestSupport.Messages contains "저장하지 못했습니다.", and the Call table still counts 0. The save path probably either throws on the empty amount or writes a partial record without telling anyone. Checking both the message and the row count covers both outcomes. The dialog is closed inside the callback so the test never hangs on a modal window.

The transfer bug comes from how bill numbers compare. When bills 가00 through 가10 are created in order through Db_move_bill_update, their numbers run 1 to 11. The number of 가10, "11", begins with the number of 가00, "1". The marking step after a save probably matches the bill by a string prefix or a LIKE pattern instead of exact equality. If so, the row for "1" can be hit when "11" was meant, or both rows can be. I need to read how the bill key travels from INPUTAMOUNT through load_data into the INPUTOTHER slip and on to the database, and make the comparison exact. Switching to a different numbering scheme would only move the collision somewhere else.

The test walks the real flow. It creates INPUTAMOUNT("bill", "지급", ...), sets Combobox_type to index 2 and picks 가10 in Combobox_bill. Then it opens an INPUTOTHER "지급전표", finds the office by typing "다라" and pressing Return in Listbox_office, confirms the amount, feeds load_data() into acount_item with "어음", and saves with Yes. A fresh INPUTAMOUNT's Combobox_bill must not find "가10" but must still find "가00". I assert both directions, because a fix that removes too much or too little must each fail.

Other parts of the project are moving toward the same rule: saves that fail say so and go no further. The INPUTTAX db_save now returns a result and shows the same message when the header cannot be stored. The MOVEBILL save should probably follow that shape, but I still need to read its save code before deciding.